In the T800 keyboard RGB service, the device-gate and logging code casts `_device` to `HidSharp.Device` three times just to read `DevicePath`. The casts are redundant and add noise. Remove them so the code reads cleanly while behaving exactly as it does today.

The write path reads `DevicePath` in three places. It keys `DeviceGate.TryAcquireAsync` with it, and it logs it in two warnings: one when the gate grant times out and one when `TryOpen` fails. Each time it first casts `_device` to `HidSharp.Device`. The same method already calls `_device.TryOpen(out var stream)` directly, so the field is probably already a HidSharp device type that exposes `DevicePath`, which makes the cast pointless. Dropping the casts leaves the same property read on the same object. The gate key, the timeout handling and the early `return false` paths all stay unchanged.

This is part of a wider sweep of redundant casts, such as the `(object)` and nullable casts in the SmartInfinite services. I only need to confirm the declared type of `_device` so the code still compiles. No test change is needed. Existing tests of gate timeout and open failure should still pass as they are.